The shared drawing buffer in Core2 has four boolean properties that do the same thing: NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated. Callers mark the buffer dirty under whichever name they picked. The heatmap's gradation scale uses Invalidate, the quick table and scalper use NeedsRepaint. This makes the code harder to read and search. Invalidate also reads like the WinForms method of the same name. There should be one name, NeedsRedraw, used everywhere.

In Core2 the buffer exposes NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated. All four getters return the same dirty field, and all four setters call Mark(value), so they are pure aliases. The doc comment on Invalidate even calls it "NeedsRedraw under the name the heatmap's scale uses". The gradation scale control sets buffer.Invalidate = true in several places: the size setter, the interval toggle, OnMouseMove, OnMouseLeave, OnResize, the theme change and one other handler. Reading "buffer.Invalidate = true" next to the control's own Invalidate() call is confusing. I keep NeedsRedraw because it says what the flag means and is already the name of a real property. I drop the other three instead of marking them obsolete, so no new caller picks one up.

Removing the aliases breaks every caller, so each use has to move to NeedsRedraw. That covers the scale's Invalidate uses, the tableView.NeedsRepaint uses across QuickTableControls, and panelHost.NeedsRepaint in Scalper. I still need to search the rest of the solution for IsInvalidated and any other remaining use. The compiler will catch any I miss. The behaviour stays the same because every setter ends in Mark. A test only needs to pin down that setting NeedsRedraw marks the buffer dirty and that reading it returns the dirty state.